When a task with an event trigger is read back from the API, the trigger's source and event ID are missing, and the log field holds the raw subscription query. Clients should get the same log, source and event ID they submitted, so they can see and edit event triggers.

The controller currently maps each scheduler EventTrigger to a TaskEventTrigger by setting only Log = t.Subscription. Source and EventId are never filled in. Log ends up as the subscription XML rather than a log name, so nothing round-trips. The trigger library already offers EventTrigger.GetBasic, which returns log, source and event ID when the subscription is a simple one. I'll use that and fall back to Subscription when GetBasic returns false, which covers custom XPath subscriptions. That is better than parsing the subscription XML by hand. EventId is nullable, so the test compares it as an int? value.

The existing test that changes a task already posts weekly and one-time triggers. I'll add an event trigger for the Application log, source SureCheck, event ID 7, and assert that exactly one comes back with all three values intact. CreateTriggers will also get a guard that drops every trigger when any of them has no date. I still need to check that GetDateTime gives event triggers a value; otherwise this request would lose all its triggers.